In the group-picking dialog, a user can click a group's row header to select it and then press OK. The dialog then either says "Please select a group." or hands back a different group than the one highlighted. OK should return the group the user actually selected.

Today btnOK_Click reads dgvGroups.CurrentRow. It complains if that row or its DataBoundItem is null. Otherwise it takes MAMMO_GROUP_KEY from the bound DataRowView. A click on a row header selects the row but does not move the current row. So the highlighted row and CurrentRow can differ. OK then returns whatever row was current, or nothing if no row was current. The row the user picked is in SelectedRows.

I'll take SelectedRows[0] when SelectedRows.Count is greater than zero, and fall back to CurrentRow otherwise. That keeps the old path working when selection follows a normal cell click. The null check on the picked row and on its DataBoundItem stays, along with the existing message. I'm not switching entirely to SelectedRows, because a grid that doesn't select the full row would probably leave it empty.

A test should click a row selector and check that the returned key belongs to that row. A companion test covering clicks in cells of a grid whose cells can't be selected is also worth having.